The coupon deep-link handler names the redeemed coupon value `magic`, which says nothing about what it holds, while the nearby comment already calls it a code. Vague names like this slow review. Give the value a name that describes its meaning, without changing behaviour.

Today a deep link whose product part starts with "cc=" has that prefix stripped. The rest goes to `RedeemOnServer` as a parameter called `magic`, which is appended to `ccUrl` to form `requestUrl`. The comment just above the stripping already says "The code is added to the URL exactly as received", so the name disagrees with the code's own description. I'm renaming both the local and the `RedeemOnServer` parameter to `code`. A longer name like `couponCode` is possible, but the surrounding `cc`/`ccUrl` naming and the comment make plain `code` read naturally here. I'm not touching escaping or the logging, because this is meant as a pure rename.

This is part of a wider naming pass. The same kind of vague locals elsewhere get descriptive names too, such as `shallowSeconds`/`deepSeconds` and `newLetter`. Since `RedeemOnServer` is public, I still need to check whether anything calls it with a named argument, which would break. The behaviour to pin down is that a "cc=ABC" link still requests `ccUrl` followed by "ABC", unmodified.